In the WLAN barcode printer, the Help menu does nothing on Linux, because the help file cannot be started there and the failure is ignored without a word. The input limit for a cell should also be in place as soon as the cell is entered, before the first key is typed.

dataGridView_CellEnter is empty today, so the status label and the length limit that the key filters rely on are only updated later. The first keystroke in a newly entered cell can therefore be checked against the previous cell's limit. I will call toolInfoLabelSyncronized(null) from CellEnter so the limit matches the current cell before any key arrives. The method already accepts a null argument on some path, but I still need to confirm that null is handled there.

For the help menu, Process.Start is passed the HTML path built from m_strCurrectFolder and Resources.HELPPATH. On Linux there is no shell association for that, so it throws, and the catch swallows the error. I will run xdg-open with the path in quotes so spaces are kept. The KittingTool folder-opening code gets the same treatment. HELPPATH probably contains a backslash, which needs checking.

A test should enter a cell and confirm the limit is set before the first key.